A tap in the game host only reaches MobileInput as a finger going down and up. An NGUI widget under that point gets no press, release or click, so tapping a button does nothing, while a swipe over the same widget does reach it. A tap should behave as UICamera would: the widget under the finger is pressed, released and clicked, and no drag is reported for a finger that never moved.

Right now Tap finds the screen point with OnScreen, sends a Began and an Ended touch, calls Input.SetTouches and waits InputSettle. It never looks for a widget. Stroke already finds the widget under the start point with WidgetAt and sends it press, drag and release, so UI only responds to swipes. The cleanest fix is to make a tap a stroke from the point to itself with zero steps, rather than copying widget handling into Tap. With zero steps the interpolation loop doesn't run, so nothing divides by steps. I still need to confirm that Stroke's begin and end send the same Began/Ended touches, SetTouches and settle wait that Tap sent, and that it clicks the widget on release when the finger stayed in place, as its comment will now promise.

A stroke can also contain a step that doesn't move, for example when from equals to and steps is above zero. In that case Drag would get a zero delta, and NGUI may read that as a drag that cancels the click. So I only call Drag when the next point differs from the current one. The Moved touch to MobileInput still goes out for every step. A test should check that tapping a button clicks it exactly once with no drag, and that a swipe still drags.